The floor settings code reads and writes its saved state through a per-document storage lookup that takes `doc`. Meanwhile the rest of the add-in reaches document storage through the current model. The floor set info, floor type and saved floor selection should go through the same storage access as everything else, so they cannot drift apart from the rest of the saved data.

Today the floor code calls `StoragerManager.GetInstance(doc)` for five operations. It uses `SetFloorSetInfo` and `SetFloorType` when saving the serialized `floorSettingInfoTable` and the floor type. It uses `GetChooseRFloor`, `GetFloorSetInfo` and `GetFloorType` when restoring the selection state. Each call looks up a storager keyed by the passed document. I'm switching these calls to `RevitModel.Current().DocStorager` so floor data goes through the storager owned by the current model. The alternative would be to keep `GetInstance(doc)` and thread `doc` through. That keeps a second access route alive and risks two instances for what should be one document's storage. The method names stay the same, so only the receiver changes. The null check on `GetChooseRFloor` that falls back to the default selection rule stays as is. So does the empty-string check before deserializing the floor set info.

One edge case: `RevitModel.Current()` has to point at the same document as the `doc` that was passed before. If a different document is active when these methods run, the data would land in the wrong place. That needs a look at the call sites. The storager's type table accessors are being renamed from GLD to NORMERIX alongside this, and callers of those need checking. A test should save a floor set info and type, reload them through the current model, and get the same values back. It should also check that a missing saved selection still triggers the default selection.